The test script's "type" command cannot enter text exactly as written. Runs of spaces collapse and trailing or whitespace-only input is probably dropped. We need to type a whitespace-only name to check that the enter-name panel refuses blank names.

Today the "type" case rebuilds the text with string.Join(" ", w.Skip(2)), where w is the line already split into words. Any whitespace inside the text is lost. Several spaces become one. If the split drops empty entries, as it probably does, trailing spaces vanish entirely. So "type NameField    " sets the field to empty instead of to spaces, and a test cannot tell "blank typed" from "nothing typed". The new enter-name test needs exactly that difference.

Re-joining words can never restore what the split threw away. So I'll take the text from the raw line instead. A regex of the form ^\s*type\s+\S+ ?(.*)$ skips the command and the field name, eats a single separating space, and keeps everything after it verbatim. "type NameField" with no text then yields an empty string, and a non-match also gives an empty group. The Job11 test should pin down three things: a whitespace-only name is not registered, an empty one leaves focus on NameField, and "Speedy" registers.